Several UI test classes built on TesteRibbon each keep their own private copies of the same helpers. These helpers run a parameterized query against the test database, insert a row and return its newest code, create a payment form the way Formas de Pagamento does, and click a nav bar item. The copies have already started to differ, for example in whether a card administrator can be passed. The tests should share one version of these helpers, and each test's behaviour should stay the same.

VendasCashbackDRETests declares private sql, novo, nav and forma helpers. The sql and novo copies are the same as those in FaltasCorrecaoPagamentoTests and VendasPDVTests, and the nav copy is the same as the one in FaltasCorrecaoPagamentoTests. The forma copies differ. Here forma takes a name and a group and always passes 0 as the administrator. The FaltasCorrecaoPagamento copy also takes wn_adm, because it needs GetNet (4). I am moving all of them into TesteRibbon as Protected members. Then forma takes wn_adm as an Optional parameter that defaults to 0. This file's existing two-argument calls keep sending 0 to frmVendaPagtoManutencao_GravaINovo, so their behaviour stays the same. The other alternative is two overloads, but an optional argument is simpler and matches the existing call sites.

This file keeps its private campo, since only nav, sql, novo and forma move. VendasPDVTests keeps its own nav(frm As Form, ...). That private member shadows the inherited Protected one. I should check that this compiles cleanly, perhaps with only a shadowing warning, or decide whether to drop that copy as well. I also need to make sure no other test class still declares the same helpers with clashing signatures. No new tests are needed. The existing cashback/DRE, PDV and fault-correction suites should still pass, which confirms that the shared helpers behave like the removed copies.